The same HTTP download loop, which appends a response to a file in 1024-byte chunks, is copied into several install and update routines in PublicTool.HeplerClass. Each copy has to be fixed separately. The download should live in one place so every caller behaves the same way.

In this file the install path opens tempFile with FileMode.Append and FileShare.ReadWrite. It creates an HttpWebRequest and copies the response stream into the file with a 1024-byte buffer. Then it calls explicit Close() on streams that the using blocks already dispose. Two routines in the HttpDown helper have identical copies. I'm moving the loop into HttpDown.DownloadTo(url, file) and calling it here just before FileOperation.UPZipFile. I'm making it internal static so this class can reach it without making it public. The redundant Close() calls go away, because disposal already closes both the file and the response, including when the request or a read throws.

The behaviour has to stay exactly as it is. It still appends rather than truncates, so a leftover tempFile gains the new bytes on the end. It still shares ReadWrite, and errors still go to the surrounding catch. A test should check that the bytes served end up appended to an existing file, and that the file handle is released after a failed request.